The base point's global coordinates come out wrong. Converting it from the set's local system to world coordinates goes the wrong direction. Also, applying a transform to the points of a collection of sets moves each whole set when only the points should move. Both need to be corrected.

The world-space base point getter copies m_BasePointLCS into m_BasePointWCS. It then calls ApplyTform with m_LocalCS and invers = true. The comment above that call says the inverse transform takes the point from local to global. That is backwards: the local CS's forward transform maps local to global, and the inverse maps global back to local. So the flag has to be false, and the comment should say "forward". I could instead invert m_LocalCS somewhere else, but that would ripple into every other user of the tform. Flipping the flag at this one call is simpler.

Separately, the collection's ApplyTformToPoints iterates its PointsSetLCS items but calls pst.ApplyTform. That probably transforms each set's coordinate system or the whole set rather than just its points, which goes against the method's name and purpose. It should delegate to pst.ApplyTformToPoints with the same invers flag.

Tests should pin two things. With a translated and rotated local CS, the WCS base point should equal the local point mapped forward. After the collection's ApplyTformToPoints, each set's m_LocalCS should be unchanged while its points move.